The WAV-reading test builds its sample file with 16-bit header fields laid out in the host machine's byte order. WAV is always little-endian, so on a big-endian machine the test file would be malformed. The synthetic file should be correct on any host.

The fixture in WizardTests writes the RIFF and fmt chunk with a BinaryWriter. The int fields go through BinaryWriter.Write, which always emits little-endian bytes. The short pairs (format and channels, then block align and bits per sample) take a different route: they are flattened through BitConverter.GetBytes, which follows the host's endianness. On a big-endian host the fmt chunk would end up mixed-endian, so the reader would see wrong format, channel, block-align and bit-depth values. The LINQ detour is also harder to read than it needs to be.

I could branch on BitConverter.IsLittleEndian and reverse the bytes, but the writer is already in hand and already little-endian. Writing each short through it is the consistent fix. The explicit (short) cast matters: without it, Write(1) resolves to the int overload and writes four bytes, which breaks the declared fmt size of 16. On little-endian hosts the bytes produced stay the same, so existing expectations hold. The test should keep asserting that the reader recovers a 16-byte fmt chunk with format 1, one channel, block align 2 and 16 bits per sample.